The alert bubble code is harder to read than it needs to be. It copies values into single-use locals before testing them, assigns the microphone-off message twice, uses casts that do nothing, and writes the default display time as a bare 8000 even though a comment explains it as 8 s. The same kind of clutter appears in the neighbouring window classes. I want this code cleaned up so that it says directly what it does, with no change at all in what users see: the same alerts, the same timing, the same layout and the same focus behaviour.

Right now the bubble form stores values in throwaway locals before using them. The constructor reads g.DpiX into x and then divides x by FONT_RES. ShowAlert copies queAlerts.Count into cnt before checking it. The display routine copies mainForm into tmpForm only so it can compare it with Form.ActiveForm. OnDisappearTimerTick copies disappearTimer into timer so it can call Stop. OnVisibleChanged copies this.Visible into isVisible. None of these locals is used anywhere else, so each one is simply an extra name the reader has to follow.

There are also small cases where the code says more than it needs to. In the TYPE_MIC_OFF case, messageText is set to RpUIres.ccz twice, once before the icon and once after it. Both text-drawing routines wrap imageBubble.Height in an (int) cast, but Height is already an int and the RectangleF constructor takes floats anyway, so the cast does nothing. The default display time is the literal 8000 next to a comment about 8 s and about controller update notices staying three times as long at 24 s. That value should have a name. I plan to start timerInterval from a named constant, ALERT_DISPLAY_TIME, which must hold 8000 so the behaviour and the comment stay correct. I still need to check whether the 24 s cases further down in the switch are written as a multiple of timerInterval or as their own literal. If they are their own literal, they should probably be expressed in terms of the same constant so the two values cannot drift apart.

I could leave the locals in place and only add comments, but that keeps the clutter and just explains it. Inlining each one is a safe edit because every replaced expression reads the same field or property at the same moment. Nothing runs between the copy and the use that could change the value: the active-form comparison, the queue count check, the Stop call and the Visible check all behave the same. When I remove the duplicate messageText assignment I keep the first one, so the microphone-off text is unchanged.

The sibling windows have the same kind of problem, so I am cleaning them in the same pass:
- Magic blend and update flags such as 0, 1 and 2 become AC_SRC_OVER, AC_SRC_ALPHA and ULW_ALPHA.
- A region label that says kernel32 really wraps user32 and gdi32 imports.
- isMouseOver_ really tracks whether a fade was requested, and _animationRatio is really a DPI ratio. Both get names that match.
- Unused dpi_y and diff_x/diff_y calculations go away.
- Pin-drawing variables get names that say they are a position, a width and a height.

Each renamed field has to be updated everywhere it is used, including the loop condition in the fade thread. A later build will catch anything I miss.

The risks are small but real. If ALERT_DISPLAY_TIME is declared with any value other than 8000, every default alert will quietly change its timing. If the ULW_ALPHA passed without a cast is not an int constant, the call will no longer compile. For the rename, every read and write of the old flag in the fade loop has to move to the new name, otherwise a fade can get stuck.

Tests should lock down behaviour that is visible from outside. A default alert should hide after 8000 ms, and the controller update alerts should stay three times as long. ShowAlert should enqueue only when the queue is empty. After the bubble updates, focus should go back to mainForm only when it was the active form. The microphone-off alert should show the same text and icon as before. The text rectangles should keep the same size, since removing the casts does not change the height values.